When the controller drops away mid-exchange, the app misbehaves in several ways. A request that is retrying under the "Reconnecting..." loading line leaves that line on screen after it finally fails. A firmware update started on a dead link does not fail straight away with a timeout. A controller that closes the link itself should be reported as disconnected to status listeners. Separately, each update wastes about a second before the first block goes out. Failures should surface promptly, the UI should be left clean, and updates should start without delay.

Today UpdateFirmware sends the header through SendAndWait<FirmwareBlockRequestParamSet> and chains a ContinueWith that only resets transactionInProgressEvent. That continuation never faults, so a failed header exchange does not throw, and the block request the controller sends in reply is thrown away. No block goes out until the controller asks again and OnDataReceived answers that second request, roughly a second later. The send path has the same flaw: awaiting currSendTask.ContinueWith with an empty action hides a failed port.Send. In SendAndWait, an InvalidOperationException becomes a TimeoutException, but if retries have already put up the loading line, nothing hides it.

I plan to await the header exchange directly so its failure propagates, keep the returned request, and set currFWBlock from request.FirmwareBlockNum. I then reset expectedParamSet to typeof(ParamSet) and send that block myself before handing over to OnDataReceived. Replying to the first request beats waiting for the controller to repeat it, and it matches how OnDataReceived answers later requests. In the send loop I await currSendTask itself, so a failed send reaches the existing catch. In the InvalidOperationException handler I call HideLoading when tries > 0, since that is presumably the only case where the loading line was shown. Reporting a disconnect when the controller ends the link probably belongs in the port's connection handling, and that still needs a look.

The tests should cover these cases. A write lost while "Reconnecting..." is on screen throws TimeoutException and leaves Dialogs.Loading null. An update against a stopped controller throws TimeoutException within a few seconds. Stop(19) raises OnConnectionStatusChanged with IsConnected false. A normal update finishes in under 1000 ms.